In the screen-clearing blast that damages every entity and entity part within the strict camera bounds, the local holding the return value of Hurt is named "multi". That reads as a multiplier, but it is the value scored per hit. The name misleads anyone reading or changing the scoring, so it should describe what it actually holds. Scoring behaviour must stay exactly the same.

This loop goes over GameManager.Level.Entities. For each entity whose BoundingRectangle intersects GetCamStrictBounds(), it calls Hurt(8 * 100) on the entity and stores the result in an int named multi. If that result is non-zero, it fires the multiplicator effect at the entity's position offset by (0, -8) and adds 8 * multi to Score. The same variable is reused for each collidable part that has Life > 0, with Hurt(8 * 10). The multiplier in this code is the literal 8 passed to FireMultiplicator. The Hurt return value is probably the points earned, so calling it multi confuses the two. Renaming it to points fixes that, and because the same variable covers both the entity and its parts, one rename fixes both spots.

This is a rename of a local variable and nothing else. The Hurt arguments, the non-zero check, the FireMultiplicator calls and the 8 * value added to Score all stay as they are. No other file refers to the local, so nothing else needs to change. An existing test on score after the blast, if there is one, should pass unchanged and is the only check needed.